When an assay step has child steps, the detection emitted before each cycle's APROG call always comes from the parent step's cycle template. Cycles that belong to a child step should get detection from that child's own template. Otherwise the generated MDL detects with the wrong commands.

In the loop over assayStep.TotalCycleRunCollection, every cycle gets a detection call built from assayStep.CycleTemplate.CommandList. Each cycle instance carries an AssayStepId, which is already used to name the APROG call. So the code knows which step a cycle belongs to, yet it ignores that step when choosing the detection commands. For cycles contributed by a child step, the parent's template is the wrong source.

The fix is to look up the child in assayStep.ChildSteps whose Id matches cycleInstance.AssayStepId and use its CycleTemplate. If no child matches, which is the case for the parent's own cycles or a step without children, fall back to assayStep. That keeps the behaviour the same whenever no child matches. I am assuming that a matched child's CycleTemplate is populated; this still needs checking. The lookup only searches direct children, so grandchildren would still fall back to the parent.

A test should build a parent with a child whose template differs and assert that each cycle's detection matches the template of its own step.